When the lookup request to the product service comes back with an error status, the dialog still reads the reply body, but that error response is never closed. Repeated failed checks can leave connections open until they are collected. Both successful and error replies should be read the same way and always released once read.

Today the happy path creates the request, calls GetResponse inside a using block and reads the whole body into reply. When GetResponse throws a WebException, the catch returns a "no reply" message for the feed if there is nothing to read. Otherwise it reads ex.Response's stream directly, and that response object is never disposed. So each error reply probably holds its connection until finalization, and the reading code is written twice.

I'll have the try/catch only decide which WebResponse to use: the one from GetResponse, or ex.Response in the catch. Then a single using block reads the body into reply and disposes the response on both paths. That fixes the leak and removes the duplicate read. The early return for the no-reply case stays as it is, so null never reaches the using. Parsing into the XmlDocument afterward does not change. A test should fake an error-status reply and check two things: its body is still parsed, and the response is disposed.